Two handlers' Execute methods run their permission and argument-count checks through a protected helper on the base class. That helper also disposes the arguments when it refuses a call, but a bool-returning check with that side effect is easy to misread. Reading either Execute, it is not clear that refused arguments are already released, or that permission is checked before the argument count. I want each Execute to show its own checks and disposal directly. Callers must see no change: the same errors, the same order and the same return value.

Today VerifyCall calls verifyPermissions first. If that fails, it disposes the arguments through JavascriptHelper.DisposeArray and returns false. Next it accepts an argument count from m_RequiredParams to m_RequiredParams + m_OptionalParams, both ends included. Outside that range it sets the exception from GetArgumentErrorMessage, disposes and returns false. Execute in this class and in the other handler returns true whenever VerifyCall is false.

The trouble is that the disposal happens inside a check. A caller that wants different handling on refusal, or that also disposes on its own early returns, could dispose twice or not at all. The other handler already explains at its call site that arguments are disposed because they never reach GenericSyncApiImpl.Execute, yet the disposal it refers to is somewhere else. I could keep the helper and split the disposal out of it, but then every call site still needs its own dispose calls and the helper does very little. So I will write the two checks straight into each Execute, keep the ordering and range comments next to them, and delete VerifyCall. Before deleting it I still need to check whether any other subclass calls it; the compiler will flag any that do.

The behaviour has to stay identical. A caller without permission still gets the permission error even when its argument count is also wrong. Both ends of the range stay inclusive. Each refusal disposes the arguments once and returns true. A test should check four things. First, an unauthorized call with a bad count reports the permission error. Second, counts exactly at m_RequiredParams and at m_RequiredParams + m_OptionalParams pass. Third, counts just outside that range get the argument error. Fourth, refused arguments are disposed exactly once.